The test suite does not yet say anything about several ways the player earns or spends gold. In the free-event popup, sharing on Twitter should pay its +150 once, no matter how often the row is tapped. Following on Yellow ID should pay only when the player comes back from the page, and also only once. The server's welcome event should give 500 gold with a notice the first time, and nothing on a later start. In the shop, sets should sell at their discount and be refused once any piece is owned. Items on the Other tab should sell for gold. Opening the shop in tests should also not depend on one tab's rows. These are the paths where a double payout or a wrong charge would be easy to miss.

These tests already cover the video ad's daily cap and the charge-induction popup. They have helpers too: StartToMain, StartGame, CloseStartPopups and OpenShop. OpenShop sends DoOnClickShop to the wait room and then waits until a GirlTop row's btn_buy label exists. That ties "the shop is open" to one tab's content being built. I want to buy sets from the girl container and switch to the Other tab, so I need a readiness signal that belongs to the shop itself. I'll wait for the codibook's charm-point label under Shop/Bg instead. That label should be there whatever tab is showing, though I still need to check that it is built at the same point the shop becomes usable.

For the free events, StartToMain lands with 500 gold once the server event has paid. I open the event popup with DoOnClickEvent and read the Twitter row's reward label, which should say "+150". The core of the check is that tapping the row twice leaves gold at 650 both times. The row should also show the done sprite under Btn_share afterwards. The Yellow ID follow is different: it should pay only when the app comes back to the foreground. So I drive Engine.Pause(true) and then Pause(false) after each tap, and expect 800 after the first round and still 800 after the second. Without the pause cycle the test would not show that payment waits for the return.

The server event test reuses the same start. Gold reaches 500 and the default popup's text contains "골드 500". Then I Restart and StartToMain again, wait a few seconds, and expect gold still at 500 and no default popup. That is what "once per player" means in practice: persistence of the claim has to survive a restart. A fixed wait rather than WaitFor is deliberate here, because I'm asserting that something does not happen.

The shop test uses StartGame and CloseStartPopups, then opens the shop. Set_01's discount label should read "10% 할인". With gold set to 2000, buying and confirming the two-button popup should leave 1100. Both Set_01_0 and Set_01_Top should be equipped, and an unequip button should appear on the set. After closing the codi popup, a second buy must be refused with a message containing "SET 구매가 불가능", and gold must stay at 1100. That covers the case of owning a piece of the set, which is the rule I care about.

Then I switch tabs. DoOnClickShopTap goes to the Shop component with the Other tap object as its argument. Story_01_1's buy label should read "400". Buying it should take gold to 700 and put the item in the inventory via isInvenItem. The row should then show btn_have. Checking the label text as well as the gold delta means a wrong displayed price and a wrong charge are caught separately.

Alongside this, other test files are being reworked, such as the story tests and the cheat and save tests. The game side probably needs matching work in the free-event, server-event and shop code so these paths behave as described. I'll need to confirm the object paths I use, the Other scroll view grid and Label_set's children, against the actual prefabs.